Checking for and installing updates of the Xray and sing-box cores does not work today: the update entry point just throws a not-implemented error, so users cannot see whether a newer core exists or fetch it from inside the app. The wanted behaviour is to find each core's newest release, pre-releases included when the user allows them, and compare it with the installed version. When they differ, the matching 64-bit Windows or Linux archive should be downloaded. Other cores may report that updating is not available.

The core table in CoreInfoManager only says, for each core, which executables to look for, how to start them and, for Xray, the asset environment. Nothing records where a core's releases are published, how to ask the binary for its version, or what the release archive is called on each platform. The update service has no data to work from, so the fix begins here. I am putting that data on the core entries themselves and not in the update service, so the table stays the single place that describes a core.

For Xray and sing-box I add VersionArg "version", ReleaseApiUrl pointing at the GitHub releases listing, and DownloadUrlWin64/DownloadUrlLinux64 templates. The templates use {0} for the raw tag. sing-box also needs {1} for the tag without its leading "v", because its file names drop the prefix while Xray's carry no tag at all. CheckUpdateCore formats with both arguments, so Xray's template can ignore {1}. Linux sing-box ships a .tar.gz, not a .zip. The download file name comes from the URL path, so it keeps the real extension, but any later unpack step probably needs to handle tar.gz and still needs a look. The other cores keep no URLs, and the service reports a failure for them; that stays as it is on purpose.

A test should check that formatting each template with a tag such as "v1.2.3" gives the expected asset name for both cores and both platforms. It should also check that a core without a ReleaseApiUrl leads to a failure callback, not an exception.